Local variable names across the UI code are inconsistent. Some are snake_case, some are PascalCase and shadow type names, and some are terse like okBtn or iters. In AboutWindow the button that closes the window is called okBtn. Rename locals to camelCase descriptive names so the code reads uniformly, with no change in behaviour.

In AboutWindow's constructor the button is stored in okBtn. Its OnClick is wired straight to Close, it is added to the grid's children, and Grid.SetRow puts it in row 2. The name says "OK", but the only thing the button does is close the window. closeButton describes that, and it matches the camelCase style I am applying elsewhere: titleBar in MainWindow, textBlock and border in InternetErrorNotification, shapes and panel in SvgImage. I am keeping the explicit MPButton and the direct Close handler, since this is only a naming pass.

This is a pure rename of a local, so every use in the constructor has to change together: the declaration, the OnClick subscription, the Children entry and the SetRow call. Nothing outside the method can reference it. There is no behaviour to test here. Building cleanly and a quick check that the About dialog still closes on click should be enough.